Touches on the play area give no visual feedback. Each finger that touches should get its own burst of particles that follows it. The end of a game should also capture the screen, so the final board can be shared from the menu afterwards. The best score still goes to a placeholder leaderboard ID rather than the game's real Google Play leaderboard, so scores never show up there.

Start builds pools up front: the line pool is filled, set inactive, and then the columns are created. I add a touch-particle pool the same way, instantiating particlePrefab five times, one per finger, parenting each to the GameControl transform and keeping the ParticleSystem components in particlePool. Pre-allocating avoids spawning during play. Update already calls CheckDots every frame, so MoveParticles goes right after it to keep each system on its finger. That method and the particle fields still need writing. I also need to check how it handles more than five touches and touches that end, probably by stopping the matching system. particlePrefab must be assigned in the scene, and the test scene builder will probably need to supply one.

In ReportProgress, the score is reported with the literal "LEADERBOARD_BEST_SCORE". I switch it to GPGSIds.leaderboard_top_scores, the same constant Menu's ShowScores now uses, so the report and the UI point at one board. At game over I call TakeScreenshot after ReportProgress. eShare.TakeScreenshot reads the screen's pixels and expects to run at the end of a frame, so my wrapper should probably defer the capture to then rather than read pixels right away. A test should pin down that the pool holds five systems parented to GameControl and that game over triggers exactly one capture.